UIController has many effect-spawning branches that store the result of Instantiate in a local GameObject (usually named g) and then never use it. Several getter methods also assign the new instance to a local only to return it on the next line. This clutters the class and produces unused-variable warnings in the IDE and compiler output, which hides warnings that matter. The goal is a cleanup with no behaviour change: the same prefabs spawn at the same positions or under the same parents, the same sounds play, and every getter returns the same instance.

The block-destroy effect method has a run of else-if branches keyed on blockIceType (coverBubble, coverDoubleBubble, coverChoco) and on BlockType (cookie1 through cookie5, stone, blueIce, iceLeafs). Each branch does `GameObject g = Instantiate(prefab, pos, Quaternion.identity);` and then plays a named sound through `Helper.GD().audioSourcePlayer.PlayWithName(...)`. Nothing in those branches reads g afterwards, so the local is dead. The compiler and analyzers flag each one as assigned but never used, and eleven identical warnings from one method bury anything worth reading.

A second pattern sits in the getters: GetBoomEffect, GetFireBallChargeEffect, GetMysteryEffect, GetBoosterHammerExploreEffect, GetBoosterSwitchEffect and GetBoosterSwitchSelectEffect. Each instantiates a prefab under `effectLayer.transform`, puts it in a named local, and returns that local on the next line. Those aren't warnings, but the temporary adds nothing. Returning the Instantiate call directly says the same thing in half the lines.

For the fire-and-forget branches, the simplest fix is to call Instantiate as a statement and drop the assignment. I considered a discard (`_ = Instantiate(...)`), but that only signals "I meant to ignore this" when the return value carries some obligation. Here the spawned effect manages its own lifetime, or is probably meant to, so a plain call is clearer. I also thought about folding the repeated instantiate-then-play-sound shape into a helper or a lookup table keyed on type. That would change the method's structure and risk reordering conditions: the ice-type checks come before the block-type checks, and that precedence matters. It's more than a warning cleanup should take on, so I'm keeping the if/else chain exactly as it is.

The main thing I need to confirm is that no branch actually uses g, for example by setting its parent, scale or a Destroy timer after creation. In the branches I'm touching, the only statement after Instantiate is the sound call, so removing the local is behaviour-neutral. Branches I'm not editing, such as mysteryItem and whatever follows, may well use their instance, and I leave them alone. Likewise GetAFireBall, GetBlockCrossEffect and GetBoosterRandomBoomEffect may do more than instantiate and return, so I only touch the getters whose body is exactly the two-line pattern. The Instantiate overloads stay the same: positional plus identity rotation in the destroy branches, parented under effectLayer.transform in the getters. Spawn position, parenting and sound names are all unchanged.

Nothing outside this file should need to change. The public getter signatures still return GameObject, and callers get the same freshly created instance they got before. Instantiate with a GameObject prefab already returns GameObject, so the return type is unchanged and no cast is needed. If the file carries a warning suppression for these locals, it could probably come out too, but that still needs a look.

There's little to unit test in a refactor like this. If there is play-mode coverage, the useful checks are: destroying each covered block type spawns exactly one instance of the matching effect prefab at the block position and plays the expected clip name; and each getter returns a non-null instance whose parent is `effectLayer.transform`. A clean compile with the unused-variable warnings gone for this class is the direct sign the cleanup did what it was meant to do.